Across the codebase, many types are written with their full namespace even though the file already imports that namespace: System.Net.IPAddress, System.Windows.Application, System.Exception, System.StringComparison, and others. This noise makes the code harder to read and inconsistent. The wanted outcome is the short names, with no change in behaviour.

In this view model, the wanted-rows list in the snapshot handling is typed with System.Net.IPAddress. IsConflictIp also takes a System.Net.IPAddress. Dispatch reaches the dispatcher through System.Windows.Application.Current. Elsewhere in this file, and in sibling files, the short forms are the norm. For example, DeviceRowViewModel already uses IPAddress unqualified. So the qualification is probably redundant rather than needed to resolve an ambiguity.

I will drop the prefixes. The risk is name collisions. In a WPF project, a bare Application could bind to a different type if some other imported namespace or a global using also brings in an Application. The same goes for IPAddress. I need to confirm that the usings at the top of the file, or the project's global usings, import System.Net and System.Windows, and that nothing else named Application is in scope. If something is, I add an alias or keep the qualifier. The same cleanup applies in the other files: VirtualHost, AdapterService, AppInfo, LldpCdpPlugin, AdapterIPv4 and DeviceRowViewModel. There is no behaviour to test. A clean build with no new ambiguity errors, and the existing tests still passing, is the check.